Two GetCondition overrides build their Condition with an explicit (PostcoordinationCodeSet)null cast on the second argument. It is noise that makes the call look as if an overload needs to be picked. As part of a wider cleanup of redundant casts and unused locals, these calls should read plainly without changing what they return.

Both GetCondition overrides construct a DeathCertificate.Doris.Condition from GetConcept(engineSupport, id, errors) plus a null postcoordination set. They then return it only if c.Concept is non-null, otherwise null. The cast on that null probably dates from a time when a second two-argument constructor made a bare null ambiguous. If the only two-argument constructor whose second parameter accepts null is the one taking PostcoordinationCodeSet, the cast is redundant and dropping it keeps the same overload. That matches the other cleanups going in alongside this one: redundant int casts in ReasonerUtil, the nullable enum cast in RuleDuration, unused task lists.

Before relying on this, I still need to check the Condition constructor overloads. If another two-parameter constructor takes a reference or nullable type in the second position, a bare null would fail to compile or bind to a different overload. In that case I would keep the cast or use a named argument. Nothing else needs to change. A test should confirm that GetCondition still returns null for an unknown id and a Condition with the resolved concept for a known one.